Many Ticket view models, Recarga views and other files in the app still carry `using` directives for namespaces they no longer touch. This leftover noise hides real dependencies and produces IDE warnings. The import lists should be trimmed to only what each file uses, with no behaviour change.

In this Ticket view model, `Melnoza.BrinoTra.Application.UI`, `Melnoza.BrinoTra.Infra.UI` and `Melnoza.BrinoTra.Application.NotificarServices` are imported but probably nothing in the class body still refers to them. The other imports stay: IoC, Infra.Application.Navigation, ExtendedException, Navigation.ViewModel, Services and Resources, plus the System and Xamarin.Forms ones. Other view models and views across the project have the same kind of leftovers, such as Domain entities, Data.Web types and helper namespaces, so I'm cleaning them in the same pass instead of leaving a partial fix.

The risk is taking out a namespace that an extension method or an unqualified type still depends on. That failure shows up as a compile error, not a runtime one. Extension methods don't show up as plain type names, so they are easy to miss. So I rely on the IDE's unused-import analysis rather than text search. There is no logic to unit test here. The check is a clean build of every affected project, with no new warnings, plus a quick smoke run of the Ticket and Recarga screens.